The game-over and win menu scripts have misspelled or cryptic names: textSprit, OnReSet, s1/s2/s3, LoadStartSuiface. There is also a stray double semicolon in the win menu. These names should read cleanly and consistently so the UI code is easier to follow and maintain. Behaviour must not change.

GameOverMenu exposes a public tk2dSprite named textSprit and wires retryButton.OnClick to a handler called OnReSet. That handler starts loading and waits before reloading. The behaviour is fine; only the names are off. I'm renaming the field to textSprite and the handler to OnReset. OnReset also matches the handler name GameWinMenu already uses for its reset button. The scene setup code in Scenes assigns over.textSprit by name, so it has to move to the new field in the same step, or the build breaks.

While I'm here, I'm tidying GameWinMenu too. The stars become star1/star2/star3, LoadStartSuiface becomes LoadStartSurface, and the doubled semicolon goes. The star fields are also read in Scenes and in Program's status string, so those references have to follow. One thing still needs a check: any serialized Unity references to the renamed public fields, and any SendMessage or string lookup of the renamed methods. A test should confirm that the retry click still triggers the reload, and that the star count in the status text is unchanged.